The serial-port monitor control never detaches from the ports it is given. Once a SafeSerialPort is assigned to its Sp property, that port keeps the control alive and keeps calling its read/write handlers even after the control is disposed. When a form holding the monitor is closed, the control should stop listening to every port it was given, so it can be collected and not react to later traffic.

Right now the Sp setter is write-only. For any non-null value it adds sp_writeEventHandler to writeEvent and sp_readEventHandler to readEvent, and it keeps no reference to the port. Because nothing remembers which ports were subscribed, Dispose has no way to undo those subscriptions. The port's event delegates therefore keep referencing the control after disposal, and the handlers can still run against a disposed control. The existing comment even says it "never unsubscribes". I want to keep the current behaviour of assigning: a second port adds to the monitoring instead of replacing the first, and null is ignored. So I'll keep a private List<SafeSerialPort> that the setter appends to. I'm not switching to a single replace-on-assign field, because that would quietly change what callers get when they assign a second port.

In Dispose(bool), when disposing is true, I'll walk that list and remove both handlers from each port. This goes next to the existing components cleanup and before base.Dispose. Some edge cases: if the same port is assigned twice, it is subscribed twice and also listed twice, so it gets unsubscribed twice, which matches. If Dispose is called again, removing handlers that are no longer attached does nothing, but I might clear the list anyway. The comments on the setter need to be updated. A test should assign two ports, dispose the control, raise events on both ports, and check that the handlers no longer run.